When a user opens a bank slip from the slip list, it only shows a message box with the slip's data (payer, document, due date, amount, status). From there they cannot view the slip's PDF, print it again or e-mail it to the customer, so they have to go elsewhere for these common actions. The slip should open in its own modal screen that shows the same data and the PDF location. It should offer view, print and send-by-e-mail actions, with the e-mail built from the company's "Boleto bancário" template.

Today `ApresentaBoleto` just calls `showInfo` with a formatted text block, so consulting a slip is a dead end. I am replacing it with a `BoletoBancarioView` form, opened with `ShowDialog` from the list screen. The form sits over a `BoletoBancarioViewModel` that owns the PDF path, printing and e-mailing. This keeps the logic testable outside the form, so it does not have to be wired into the list view. The label keeps the old fields and appends "PDF: " plus the path. The "Visualizar PDF" button is disabled when the view model has no path. Whether the PDF is generated eagerly, and how the e-mail resolves the recipient, template placeholders and attachment name, are up to the view model, which I still need to check.

The existing UI test in the listing flow should cover the new screen end to end. I save a `ModeloDeEmailDTO` of type "Boleto bancário" for company 2 / account 1, with subject "Boleto [NumeroDoDocumento]", and clear `Impressos` so the earlier print does not count. The test then clicks `btConsultar` and checks that the file named after "PDF: " in `lbBoleto` exists. It presses `btImprimir`, then `btEnviarPorEmail`, and confirms the e-mail with `btEnviar`. Afterwards it asserts that exactly this slip was printed and that one `EmailEnviado` record exists with the expected recipient, subject "Boleto NFS 77" and attachment "Boleto 5.pdf".